Several geometry objects in the PCB library lose or mangle state when copied, rotated or compared. A copied fillet drops its direction, rotating a point-based shape overwrites its angle instead of accumulating it, open shapes are compared with plain equality rather than shape equality, and text copies lose their stroke width. Copies and transforms should preserve all properties.

These are four small, independent correctness bugs around copying and transforming geometry. Fillet.DeepCopy copies type, FilletWidth, Length and Width but not dir, so any copy silently resets its direction. The RotateAboutPoint override rotates Pt and then sets RAngle to the rotation delta, which is wrong whenever the object already had an angle or is rotated twice. I make it add to the existing value, treating a null RAngle as 0. I leave out normalising to 0–360, because nothing else in this code suggests that convention.

The shape comparison loop calls os1.Equals(os2). That likely falls back to reference or object equality, not geometric comparison, so two identical copies compare unequal. It should call ShapeEquals, which the enclosing comparison probably mirrors. The text copy-from method assigns Height, Space, VSpace, TextAngle, Dir and Justify but skips StrokeWidth, so I add it. Tests should check that a deep-copied fillet keeps dir, that two successive rotations sum, that cloned open shapes compare equal, and that a copied text keeps its StrokeWidth.